One part of the partial class SecurityGridWidget in namespace Weldalio.Widgets does not build. It refers to the telemetry and input types in Weldalio.Sdk (BratenorBurying, BratenorInputDevice, BratenorUserInput, WeldalioBratenor) by their short names, and in this file those names are not resolved. The wanted outcome is that this partial builds again and behaves exactly as it does now.

This partial of SecurityGridWidget already brings in aliases such as ISecuritiesSettable, Block and Security. It has none for the Bratenor reporting types or for WeldalioBratenor, so the code that uses those short names has nothing to bind to. Other partials of the same class need the same fix. Each gets only the aliases it uses: some also need SelfStockManager, SortArgs or FieldValueFormat, and one needs only the two input types. That points to a wider clean-up that adds both explicit aliases and broad namespace imports where they are missing. I take it this file uses all four names, so I add all four and nothing more.

I use explicit aliases to Weldalio.Sdk and not a blanket using Weldalio.Sdk. The file's style is one alias per type, and a broad import could bring in short names that clash with the ones this file already maps elsewhere, such as Security and Block from Weldalio.Core. I should still confirm that no other using in this file binds these four names, because a duplicate alias is a compile error.

The class declaration and the interface list stay exactly the same. The test here is the build: every partial of SecurityGridWidget compiles, and the grid's behaviour does not change.